The BoxEdit test form holds the plain base-class numeric control in a local variable called `abud`. The name is unclear and looks like a typo or leftover, so it is hard to tell which control it is next to `nud` and `oomud`. Rename it to something that says it is the base-class NumericUpDown. Behaviour, bindings and layout must stay exactly as they are.

The form builds three controls. `nud` is the BoxEdit-style numeric control that uses distance display mode. `abud` is a `NumericUpDownWithUnitParsing(true)` that binds Increment to the view model, uses the document's DistanceDisplayPrecision for MaximumDecimalPlaces, and starts at 1.0. `oomud` is the order-of-magnitude control. The table row that holds `abud` is already labelled "Base class NumericUpDown", but the name `abud` does not say that. I rename it to `baseNud`, which matches the label and sits well beside `nud`.

This is a pure rename of a local variable. I have to update every use in the method: the declaration, the Increment binding, the MaximumDecimalPlaces assignment, the Value assignment, and the TableRow that places it in the layout. If any use is missed, the build breaks, so that is easy to catch. The identifier is local, so nothing outside the method depends on it. No behaviour changes, so there is nothing new for a test to check. A compile and a quick look at the form, where the base-class control should still appear in the second row and follow the shared Increment, is enough.